When a skill's details are shown and the skill has no description parameters, the description text never updates. It keeps whatever the previous skill showed, which gives stale or wrong text. Every skill should show its own description, plain when it has no parameters.

This code fills in a skill's level, name and description on `component`. It loads `text` from `Lang.Ins.DBGet(skill.Describe.describe)` up front. Then, only when `skill.Info.describeParam` is non-empty, it may rewrite `text` through `TipsUtils.DescribeChange` and assigns it to `component.des_Txt.text`. Because that assignment sits inside the parameter branch, a skill without parameters never touches `des_Txt`. On a reused component, that leaves the last skill's text showing. The comment even states this as the current behavior.

The fix is to move the assignment out of the `if` so it always runs. `text` already holds the plain localized description as a default, so the no-parameter case needs no extra work. I also update the comment to match. The parameter path behaves the same as before. A test should show a skill with parameters and then one without on the same component, and check that `des_Txt` holds the second skill's plain description.